When an invoice, delivery note, credit note, quote or statement form isn't found at the more specific levels, the code falls back to the company template. Each of the five getters in this class handles that fallback on its own by opening the template file and casting the result. The logic is repeated five times, and this class has to know how company templates are stored. I want the company's own data to supply the fallback form for each document type, so the rule lives in one place and stays consistent.

Right now each of the five form getters ends the same way. It calls CTemplateSelection.OpenForm with the template file name for that document type from DataAccess.CompanyData.TemplateSelection. Those names are TemplateFileName for invoices, then DeliveryNoteTemplateFileName, CreditNoteTemplateFileName, QuoteTemplateFileName and StatementTemplateFileName. It passes DataAccess.TemplateManager and casts the result to TalsaRia.CParentForm. So this class has to know the template selection layout, which file name goes with which document, and the cast.

I'm moving that knowledge onto the company data object. Each getter's final fallback becomes a single call: CompanyData.InvoiceForm, DeliveryNoteForm, CreditNoteForm, QuoteForm or StatementForm, each given DataAccess. DataAccess is passed because the company object probably has no template manager of its own. I could put one private helper in this class that takes a file name, but that would still leave the file-name mapping here. Putting it on the company lets other callers get the company form without going through this class.

Those five methods don't exist yet, so they need to be added to the company data type. Each must return CParentForm and keep today's behaviour: same file name per document type, same OpenForm call, same cast. The earlier lookups in each getter stay as they are. A test should check that when no more specific form is found, each getter returns the form for the correct company template file. The invoice case is the one to watch, because its property is the plain TemplateFileName.